The parameter selection editor in the expression editor falls out of sync with the attribute it is bound to. If a different attribute is bound after the editor has loaded, later edits to that attribute are not reflected. If the new attribute has empty text, the old attribute's path stays on screen instead of being cleared. The expanded parameter browser also opens at a position computed relative to the owner window rather than the screen, so it lands in the wrong place unless the window sits at the screen origin. The display should always follow the current attribute, and the browser should open directly below the editor.

Today `BoundAttribute_PropertyChanged` only calls `attrib_PropertyChanged` when the new attribute has non-empty `Text`. The weak `PropertyChangedEventManager` subscription is made only in the Load handler, against whatever attribute is bound at that moment. That creates two problems. Rebinding to an attribute with empty text leaves the previous path visible. Rebinding at any point after Load means changes on the new attribute are never heard, while the old attribute's changes may still trigger refreshes.

I plan to make the dependency property callback own the subscription. The callback will cast `sender` to `ParameterSelectionEditor`. If `e.OldValue` is an `Attribute`, it will remove the handler from it. If the new value is set, it will add the handler to the new attribute and call `attrib_PropertyChanged` unconditionally. The refresh handler already clears the display and `PathContext` when text is empty, so always calling it gives the clearing behaviour for free.

The Load handler stays, because the attribute may have been bound before any callback-driven subscription made sense, or Load may run more than once. It will remove the handler before adding it. That way a subscription the callback already made is not doubled, and the handler will not fire twice per change. I am keeping the empty property name so every property change is still delivered, as before.

Since `attrib_PropertyChanged` can now run in more situations, I will guard it with a null check on `BoundAttribute` before reading `.Text`. In the null case it falls through to the clearing branch. The callback already skips the add step when the new value is null or `UnsetValue`. A null sender cast would be a problem, but this is a static callback on the editor's own property, so the sender should always be the editor.

For the browser placement, `ShowAdorner` uses `TranslatePoint` to the owner `Window` and assigns that point to `Left`/`Top`, which are screen coordinates. I will get the editor's origin from `PointToScreen`, which returns device pixels. I will then convert it with the presentation source's `CompositionTarget.TransformFromDevice` into device-independent units, which is what `Left`/`Top` expect, so high-DPI displays are handled. If there is no presentation source, the window-relative point from `TranslatePoint` remains as a fallback rather than throwing. The 32-unit downward offset is unchanged. The comments that claim owner-relative coordinates need updating, because the owner assignment now only covers ownership, not positioning.

Tests should cover these cases:
- Binding an attribute after Load, then changing its text, updates the display.
- Rebinding from an attribute with text to one with empty text clears the display and raises `ParameterChanged`.
- Changes on the previously bound attribute no longer trigger refreshes.
- Loading with an already-bound attribute refreshes exactly once per change, not twice.
- Setting the attribute to null does not throw.
- For placement, with the window moved away from the screen origin and ideally at a non-100% DPI scale, the browser's `Top` is 32 units below the editor's screen position in device-independent units.